Single-instance services live in the container's root. When one of them later asks, through a Func, Lazy or component context it holds, for something registered against the App, User or Project scope, Autofac fails. The root cannot see any of the tagged scopes the bootstrapper begins under it. Today each affected singleton needs its own hand-written detour through the bootstrapper's Container, as ProjectLoaderService has for the launch pad factory. Such requests should instead be served from whichever scope the app is currently in, so singletons can depend on scoped factories without per-registration workarounds.

AppBootstrapper builds the container and begins a lifetime scope tagged ContainerLifetime.App. From the user and project observables in BeginScopes it then nests User and Project scopes, replacing _container with an adapter over the innermost one each time. A single instance, however, is activated in the root. Its Func, Lazy or IComponentContext stays bound to the root lifetime scope. When such a delegate asks for a registration with a MatchingScopeLifetime, Autofac walks up from the root, finds no scope with the tag, and throws. ProjectLoaderService works around this with a WithParameter that resolves the launch pad Func through bootstrapper.Container. Every new singleton with a scoped dependency would need the same trick.

I want one general rule instead. I will add a service middleware source registered on the ContainerBuilder that adds itself to every service's pipeline at ResolveRequestStart. If the request's ActivationScope carries LifetimeScope.RootTag and the registration's Lifetime is a MatchingScopeLifetime, it calls ChangeScope with the scope the bootstrapper currently follows. To have that scope at hand as an ISharingLifetimeScope, I will keep a _scope field. It is assigned at each place _container is rebuilt: the initial app scope, the user-scope switch and the project-scope switch. The cast is safe because BeginLifetimeScope returns Autofac's LifetimeScope. I prefer this to converting the singletons into App-tagged registrations, which would change who owns and disposes them. I also prefer it to keeping per-parameter detours, which only cover the parameters someone remembers.

Edge cases matter. Requests whose activation scope is already a tagged scope are left alone, so ordinary resolutions inside App, User or Project behave as now. A root request for a Project registration while no project is open is redirected to the user or app scope. It then fails there just as it did before, which is the right outcome rather than something to hide. Root requests for registrations without a matching-scope lifetime, such as other singletons or instance-per-dependency types, are untouched by the condition. The middleware sits in every pipeline, so the check has to stay cheap: a tag comparison and a type test. _scope is written from the Rx subscriptions and read during resolution. A resolve racing a scope switch could land in the outgoing scope, the same exposure the existing _container field already has.

With this in place, the ProjectLoaderService WithParameter is no longer needed and can go along with its now-unused usings. SynchronizedProjectViewModel is a different case. It is made inside the Project scope, not the root, and its synchronisation clears the current project, ending that scope before it builds the project list. It still needs a detour through bootstrapper.Container, since the middleware only redirects root requests. That registration probably needs its own WithParameter. The other shortcut and factory registrations being added alongside should be checked for the same pattern.

A test should register a singleton taking a Func of a Project-tagged type. It should open a user and a project, invoke the Func, and assert the instance comes from the project scope and is shared with direct resolutions there. After the project is closed and another opened, it should assert a fresh instance. With no project open, the Func should still throw. Resolving from inside a tagged scope should give the same results as without the middleware.